The layer-trace logging in ShellViewModel relies on a caller-lookup helper called `bnr`, and that name says nothing about what it does. Anyone reading the trace delegates has to go look it up. Give the helper a name that says it reports the callers who wrote a traced value, so the tracing code reads plainly.

There are two trace delegates: the layer norm trace and MediaLibraryItem.NormTrace. Each skips changes smaller than 0.02 and skips writes made during a live layer drag. For everything else it logs a "layer-trace" line that ends with "by {bnr()}". The helper `bnr` is a private static method. It builds a StackTrace that skips two frames and joins the nearest caller method names, innermost first, into a string like "OnDrag<ApplyNorms<Push". Its doc comment explains all of this, but the name is unclear, and that is the whole problem.

I'm renaming it to TraceCallers and leaving its body and behavior alone. Adding a wrapper or alias would leave the unclear name in place. Both interpolations in the trace delegates need updating, and the declaration in the other partial class file changes with them. Any other callers across the partial class probably need a search too. Since this is a pure rename, the log text should come out identical, and no new test is needed beyond the project still building.